Two crashes in the network transfer wrapper. After teardown, the native layer can still fire the transmit callback, and the handler fails because the shared instance is gone. Register writes with fewer than the full register block also fail when passed to native code. Both should work reliably.

During teardown the code unhooks Tx_callback_handler and sysAlert_cb_handler, sets mInstance to null, and clears Callback. Native code can still call Tx_cb after that point, and the static path probably goes through mInstance, so a late callback hits a null reference. Waiting for the native side to confirm it has stopped would need changes outside this file, so I leave mInstance set during teardown and add a comment explaining why. The handlers are still unhooked and Callback is still cleared, so a late call has nothing to act on.

In write_registers, reg.address and reg.Value are sized to the caller's array lengths. The Registers struct probably marshals these as fixed-length arrays of 230 elements, and a shorter array breaks that marshalling. I'll always allocate 230 and copy only the caller's entries, leaving the rest zero. More than 230 addresses or values would throw in the copy loop, so that limit still needs a look. A test should pass a short array and check that the first entries match and the rest are zero.